The co-op member selection screen is hard to read and maintain. Its locals are named `flag`, `list`, `num`, `num2`, `array` and `obj`. This makes the cost check in OnItemInit, which decides whether a card is shown as too expensive for the player's share of the team size, very hard to follow. I want these renamed so each one says what it holds: the lobby check, the card icon list, the slot card's size, the player's owned size and the slot-to-owner map. Behaviour, layout positions and the cost rule must stay exactly as they are.

The view has three methods where the names hide the meaning. In WillEnter, `flag` is true when `fgf.backViewIndex` is MULTIPLAY_LOBBY or MULTIPLAY_RANKLOBBY. It picks the title bar's y position: -80 when coming from a lobby, otherwise -85. In _CreateDataCardList, `list` collects a REMOVE icon first, then one DataCardIcon per card in the filtered inventory. Each card goes through a pointless `obj` temporary before the cast. OnItemInit is the worst case. `num` is the size of the card already in `_teamSlot` (0 if empty), `num2` adds up the sizes of cards in slots owned by the local actor, and `array` maps the six slots to actor ids, with the helper at index 5.

The fix is renaming only: `fromLobby`, `cardIcons`, `slotCardSize`, `ownedSize` and `slotOwners`. The cast goes straight from `enumerator.Current` to `Card`. I am not touching the manual enumerator with its try/finally and IDisposable check. Turning it into a foreach would be tidier and is what the code invites. But it widens the change, and whether the filtered inventory's enumerator is disposable is something I would have to check first. I am also keeping `(!fromLobby) ? -85f : -80f` in its current inverted form instead of flipping it. A flipped ternary in a rename is the sort of edit that can silently swap the offsets.

The cost condition needs the most care. It is teamSize divided by maxPlayers, minus `ownedSize`, minus the candidate card's size, plus `slotCardSize`, compared with `< 0`. The division is integer, as the existing comment notes: teamSize 50 with 3 players gives 16. That division happens first, and the subtractions and the addition follow in the same order as now. I must not reorder terms or add parentheses, because the integer division happening before the subtraction is what gives the current result. The new names also make one thing clear. `ownedSize` probably already includes the card in the target slot when the player owns that slot, and `slotCardSize` is added back so a swap only needs room for the difference. The comment already says this, and the rename now matches it.

Edge cases stay as they are. A room size other than 2 or 3 falls to the default two-player layout. The loop indexes `slotOwners[i]` for every entry in `_currentTeam.cards`, so it relies on that list having no more than six entries. The helper is checked separately against index 5. The rename does not change either assumption.

Nothing outside this method body refers to these locals, so no other file needs editing. The comments that mention the layout and the integer division stay valid. The WillEnter setup line still uses `GetCurrentRoom().maxPlayers`, while OnItemInit's check uses `MPLobbyLogic.GetInstance().GetCurrentRoom()`. That inconsistency is outside this rename and I leave it alone.

A test should pin down the existing rule. In a three-player room with teamSize 50, set an owned size, a slot card size and a candidate size. A candidate that makes 16 − owned − candidate + slot negative should show the LABEL_141 text, and one that brings it exactly to zero should not. A swap into an occupied slot should count only the difference. The title bar y should be -80 from either lobby index and -85 otherwise. The card list should start with the REMOVE icon and then follow the sorted filtered inventory order.